The select-all and clear-all actions on this grid quit as soon as they reach a locked (non-editable) row, so every row after it keeps its old "Select" tick. Users expect these actions to update every editable row in the grid while leaving the locked rows unchanged.

Both methods walk the grid from grid.Rows.Fixed up to grid.Rows.Count and write the "Select" cell. One method writes true and the other writes false. When a row has AllowEditing turned off, each method returns immediately. That means one locked row in the middle silently blocks every editable row below it. The comments call this intended, but it doesn't match what users expect from selecting or clearing everything. A locked row should only protect itself, so the fix is to skip that row and keep going.

I'll swap the early return for a continue in both methods and reword the comments so they describe skipping. I won't collect the editable rows first or move the check into a helper, because the change is one keyword in each loop. A test should put a locked row in the middle, and another as the first non-fixed row. It should confirm that all editable rows get the new value and the locked rows keep whatever tick they had. It should also cover grids with no locked rows at all.